The footstep timing code in Player uses cryptic names, `aat` and `iaat`, for the run clip's normalized time and its whole-loop count. That makes the footfall logic hard to follow and easy to break when it is tuned. Please give them descriptive names. How footsteps trigger must stay exactly the same.

When the player is alive and grounded, this block reads the run animation's current time and divides it by the clip length, if the model has an Animation component. Otherwise it falls back to 1. It then truncates to an int to drop whole loops, keeps the fractional part, and scales it by 12. Two footfall windows compare against that scaled value. Above 9.25 fires when `stepcnt` is 1. Between 3.5 and 9.25, exclusive, fires otherwise. The comment already explains this, but `aat` and `iaat` tell the reader nothing. I'll rename them to `run_phase` and `whole_loops`.

This is a pure rename. The arithmetic, the fallback of 1, the `(int)` truncation, the multiplier and both thresholds stay as they are. I'm reusing one variable for both the raw normalized time and the scaled phase, as the code does now, rather than adding a second local. That keeps the change minimal. Both names are local to the block, so nothing else needs touching. A check should confirm footstep effects still fire at the same two points per run loop, including the first step after landing when `stepcnt` is 2.